The experience-bar arithmetic in the player info UI is cluttered with explicit float casts on expressions that are already floating point. Because current experience is a float, the subtraction and division are already done in float, so the casts add nothing. They also mislead readers into thinking there is an integer-division hazard here. Please tidy these calculations, and the level-up carry-over sum, so they read plainly. The bar fill, percentage text and carry-over values must stay exactly as they are now.

In SetExpTxt and SetExpTxtNow, `current` is a float and `max` is a long. The expression `max - current` promotes the long to float, so the result is already a float before it is divided by `max`. The `(float)` cast around that difference is therefore a no-op. For example, current 30 and max 120 give 90/120 = 0.75 whether or not the cast is there, and the percentage comes out as 0.25 either way. The coroutine that computes `targetFill` probably receives the same parameter types, so the same holds there. I still want to confirm its signature before I drop the cast, because if both values there turned out to be integral, removing the cast would introduce integer division.

The carry-over in the level-up handler adds `(float)SharedData.PlayerPrevLevel.needed_experience` to `_preLvlExp - SharedData.PlayerLevel.needed_experience`. The sum is evaluated left to right. If `_preLvlExp` is a float, which seems likely given how it feeds SetExpTxt, the left part is already float and the final addition is float too. So that cast can go as well. It is worth a quick check of `_preLvlExp`'s declared type. I'm removing the casts rather than adding more elsewhere for "consistency", since the aim is for the types to speak for themselves.

Edge cases stay as they are. A `max` of zero still yields a float division that produces infinity or NaN, the same as today. Mathf.Clamp01 and the negative-share-becomes-full-bar rule in SetExpTxtNow are untouched. No callers need to change. A test should pin the computed percentages for a few inputs: current 30 with max 120 giving 0.25, current above max clamping to 1, and a negative current in SetExpTxtNow giving 1. It should also check the carry-over value both with and without a previous level.